When a character plays a motion-capture file, it jumps straight from its current pose into the motion's first frame. When the motion ends, its joints stay frozen in the last frame. A script that poses a character, plays a short mocap and then carries on gets a visible snap at the start and a character stuck in the motion's final posture. The mocap command's preresettime and resettime should each take a time in seconds. Over preresettime the joints should blend from the pose before into the first frame. Over resettime they should blend from the last frame back to that pose. The hips should stay where the motion left them.

Today `updateMocap` only advances `manmove.mocap.t` by `Time.deltaTime * manmove.mocap.speed` and applies the current frame. Nothing remembers the pose the actor had before the motion started. So there is nothing to blend from at the start and nothing to return to at the end. The fix is to snapshot `mandata.node` when the mocap begins. A separate timer then runs through the lead-in, and a flag marks the return phase once the frames run out. A blend factor moves the joints between the snapshot and the motion's first or last frame. The root is the exception: its displacement in hip heights has to survive the return, or the character would slide back to where it started.

The existing test, `MocapMovesHipsAndArmAsTheFileSays`, writes the BVH into a temp Resources folder and swaps `Application.dataPath`. It opens the file with `openmocap`, plays, and restores the path in a `finally`. A second test needs exactly the same setup. Copying that try/finally would make the two tests drift apart. I'll pull it into a `PlayMocap(engine, script, watch)` helper. The helper writes the file, prefixes the `openmocap(motion=M, filename=m.bvh)` line and restores `dataPath` around `Script.Play`. A class-level constructor/Dispose pair could do the same. The helper is better because it keeps the path swap as narrow as the play itself and leaves the other tests in the class untouched. The first test then keeps its assertions unchanged: 55 to 70 frames, the arm at 40 to 50 degrees on the 31st frame, ending at 90, and hips moved 0.104 along -x.

The new test, `MocapGoesIntoItsFirstFrameAndBackToThePoseBefore`, defines a pose with `LeftUpperArm` at rz=60 and applies it. It then runs the mocap with `preresettime=1` and `resettime=1`. The BVH has the arm at 0 in its first frame, and the motion itself lasts about 1 s. So the whole run should be about three seconds: into the first frame, through the motion, and back. I bound the frame count at 175 to 190.

To catch the lead-in, I sample the `LeftArm` z angle on the 35th callback. That is roughly halfway through the first second, so the arm should be between 60 and 0. I expect 25 to 35 degrees. This pins down that the start is a blend and not a snap. It also catches a blend that runs in the wrong direction.

At the end, the arm must be back at 60 and not at 90. The actor's x must be the starting x minus 0.104, the same hip displacement as in the first test. That shows the reset leaves the root where the motion put it. A mistake there would either undo the walk-in or snap the hips back.

Edge cases to keep in mind: a zero preresettime or resettime should behave as today and not divide by zero in the blend factor. Joints listed in `jointignored` should keep the pose throughout. A second mocap started while the first one is returning should take a fresh snapshot. Stopping with `motion=none` probably should not trigger the return phase. That last point still needs a look in the stop path.